The private field in SegmenterBuilder that holds the InitialIndex getter method builder is misspelled "_get_initalIndex", with a missing "i". The typo makes the code harder to search and read, and it does not match the property it serves. I want the field to read correctly as initial index throughout the class. Nothing about the generated type or the public API should change.

SegmenterBuilder keeps a MethodBuilder for the InitialIndex getter in a private field named _get_initalIndex. It is used in three places. The constructor assigns it from _type.DefineMethod("get_InitialIndex", ...). The same constructor passes it to _initialIndex.SetGetMethod. The public InitialIndexGetMethod property returns it. The misspelling is confined to the C# identifier. The emitted method name is the string literal "get_InitialIndex", and that is already spelled correctly, so the runtime type this builder produces is unaffected.

The fix is a plain rename of the field to _get_initialIndex, updating every reference inside the class. The field is private, so code outside the class cannot bind to it directly. The public accessor InitialIndexGetMethod keeps its name and behavior, so callers are unaffected. I still want to search the rest of the project, including any reflection or string-based lookups, for the old misspelled name. A rename inside this file would not catch those. No new test is strictly needed. A check that the built segmenter's InitialIndex property still resolves its getter, and that InitialIndexGetMethod returns that same builder, would cover it.